The ImageFiles wrapper's Add and CreateImageFromPage methods return their new ImageFile through `out` parameters. That does not match the `ref`-style signatures that existing client code is written against, so those callers fail to compile. They should work unchanged, consistent with the other wrapper classes.

Today, Add and CreateImageFromPage declare their result as `out ImageFile`. Each calls the native function pointer with a local IntPtr, checks the HRESULT with Marshal.ThrowExceptionForHR, and then presumably wraps the pointer into the parameter. The wrapper classes for the document, image, user zones and engine are getting the same treatment: `out` object results become `ref`. Making the change here too keeps the whole surface consistent. I am not adding overloads with the other modifier, because C# cannot overload on `ref` versus `out`.

The native call itself keeps `out pImageFile`, so marshalling does not change. Only the managed signature does. Call sites inside the project that pass `out` have to switch to `ref` and initialize the variable first, even to null. A test should check through reflection that the last parameter is by-ref and not marked out. It should also check that a call with a pre-initialized variable returns a fresh ImageFile wrapper.